The session map stores the wrong half of the content string. For "T1;GaltarixC" it records "GaltarixC" instead of the tenant code "T1". Anything that looks up a session's tenant therefore gets the application name. It should store the tenant code before the first ';'.

Right now, when the content contains a ';', SetSessionMapping takes everything after the first ';' and stores it in TenantSessionMap under the session ID. So "T1;GaltarixC" maps to "GaltarixC", and any further ';' characters stay in the stored value. The map exists to hold the tenant code for a session, so this is simply the wrong side of the split. I change the Substring call to take from index 0 up to the first ';'. I also correct the doc comment on the map and the inline comment so they say "before the first ';'".

Edge cases: a leading ';' now stores an empty string where it used to store the remainder. Extra ';' characters no longer matter because only the prefix is kept. TryAdd still keeps the first mapping for a session. Content without ';' still skips the mapping. The local is still named appName, which is now misleading and could be renamed. Code that reads the map probably expects the tenant code, but I should check it. Tests should check that "T1;GaltarixC" stores "T1", that "T1;a;b" stores "T1", and that a second call with the same session keeps the first value.